The folder-list store uses one word, "writer", for two different ideas. One is whether this site may write the shared folders.json at all. The other is whether the caller has the owner's right to remove a folder for everyone. Callers on the server's files page read ambiguously. The two ideas should carry distinct names so each call says which permission it means.

Today the files page builds a FileFolderListStore with isWriter: true. It then calls store.Remove(folderId, isWriter: true) when removing a folder for everyone, and store.MarkRemoved(tombstone, isWriter: true) when marking a deleted path. The constructor flag really means "this site may write the file": ForSite ties it to a Desktop site, and FileAccessStore follows the same pattern. That constructor parameter was called writable and is becoming isWriter. The per-call argument is about the caller's authority to remove for everyone, so I am naming it isOwner. That matches the isOwner that RemoveFolderForEveryone already takes. Folding both into a single name would keep the confusion, so I am keeping them apart.

These calls use named arguments. Once the store's Remove and MarkRemoved take isOwner, each call here has to use that name or it will not compile. The interface and any other callers probably need the same rename, and I still need to check them. The values passed stay true; only the names change. A test should check that a store built without write rights still refuses changes, and that Remove and MarkRemoved still respect the owner argument.